The audit enums cannot express data-flow trigger activity. There is no source category for a trigger, and no action for a trigger being activated, deactivated, resumed or stopped. Code that refers to these values cannot compile, and such events cannot be audited. The enums need these values, and existing stored audit values must keep their meaning.

One audit enum lists the sources an audit entry can come from: Recommendation, QueueListener, WebForms, Event and others. A second enum lists actions, ending with UserOpened, which records a user opening a dataflow command's activity. Neither has a value for a data-flow trigger or its lifecycle. Code elsewhere that names these values probably fails to compile today. I'm adding DataFlowTrigger to the source enum, and Activated, Deactivated, Resumed and Stopped to the action enum. Several other enums in the project get missing members in the same pass.

I append the new members after the current last member and give none of them explicit numbers. Audit values may be stored as integers, and a related enum notes that its numbers follow declaration order. Inserting members mid-list would shift the numbers of stored records. I keep the new summary comment on the first new member as it is, although its wording is unclear. A test should check that existing members keep their numeric values and that the new names parse by name.